The fire curve editor dialog function creates a TFireCurveEditorForm each time it runs and never releases it. Whether the user confirms or cancels, or an error occurs, the form's resources stay allocated. Opening the dialog repeatedly should not keep leaking forms.

Right now the function constructs TFireCurveEditorForm with FireCurve, Language and TaalboxPath, calls ShowModal, and on mrOk copies or clones the edited curve and sets NewValues to true before returning it. Nothing disposes the form afterwards. The cancel path leaks it, and so does the OK path. If ShowModal or the copy/clone work throws, it is never cleaned up either. Every invocation therefore leaves a live form and its window resources behind.

I will wrap everything from ShowModal through the OK handling in try/finally and call TFireCurveEditorForm.Dispose() in the finally block. That way the form is released on OK, on cancel and on exceptions. I prefer this to a using block because it leaves the existing structure intact, including the NewValues return after the block. One thing needs care: in the no-curve case the caller must get a clone, not a reference into the form's own curve, or it would hold state from a disposed form. The comment says a clone is made, but I should confirm that. A test should open and close the dialog on both paths and check the form is disposed and the returned curve is still usable.